In CharactersDataContainer, the flag that records whether the player object was just created is named the opposite of its meaning. It is false for a brand-new player, so readers misread the one-time setup. The flag should be renamed so it reads correctly, with no change in behaviour.

Right now the method sets a local `newCharacter` to true. It flips it to false only when `ActivePlayer` is null and a player is created through `playerFactory.CreatePlayer`. Later, `if (!newCharacter)` gates the one-time setup, which starts with the GAMECENTER platform check. So "not new character" actually means "the player was just created." The comment has to apologise for the inverted flag. That is the real problem: the name lies, and someone will eventually "fix" the condition and break first-time setup.

I could flip the values so the name fits and write `if (newCharacter)`. But that touches the initial value, the assignment and the condition at once, which makes it easier to slip. Renaming to `playerAlreadyExisted` keeps every value and branch exactly as they are, so only the meaning of the name changes. I'll rewrite the comment to describe intent instead of warning about the inversion. The variable is local, so nothing else needs updating. A test, if one exists, should confirm the platform setup runs only on the call that creates the player and not on later calls.